Managed code can only wrap an existing native QuickChatBreadcrumb from a pointer. It cannot create a new one with a type and a set of tags. Callers that build quick-chat breadcrumbs, and tests, need a real native breadcrumb built by the game's own constructor.

Today QuickChatBreadcrumb has only the IntPtr constructor, which wraps an object that already exists. Getters such as Type read fields straight from the native object at their runtime offsets. So there is no way to get a properly initialised breadcrumb from managed code. The class probably already holds the method-info handle NativeMethodInfoPtr__ctor_Public_Void_QuickChatBreadcrumbType_Il2CppReferenceArray_1_QuickChatTag_0. I still need to check that it is resolved in the static constructor. The sibling rule and input classes (QuickChatPhraseInput, QuickChatRoleRules, QuickChatMapRules) are getting the same kind of constructor in this same piece of work.

My plan is to allocate with il2cpp_object_new through this(IntPtr), then call the native .ctor with il2cpp_runtime_invoke. I call the native .ctor rather than write fields by hand, so that native initialisation logic runs. The enum is a value type, so I pass its address. The tags array is passed as a pointer, using Il2CppObjectBaseToPtr so that null stays null. Any native exception is raised afterward. A test should register the ctor handle with the host, then check that the type value and tags pointer arrive intact and that the exception path raises.